Opening the item comparison dialog several times leaves behind old info panels. Each open stacks a new equip or compare panel on top of the earlier ones, and a compared item from a previous opening can carry over. Reopening the dialog should show exactly one fresh panel per side and nothing from before.

Right now the setup path calls NGUITools.AddChild under m_Parent_Equip and m_Parent_Comp every time it runs. The existing comment admits that each call adds a new info child and that the equip-side fields then point at the newest one. The older children are never removed, so they pile up in the hierarchy. Also, m_Item_Comp is never reset at the top of setup. When the dialog is reopened with only an equip item, the previous compared item can stay referenced.

My fix is to clear m_Item_Comp before branching on m_EquipCardGuid. Then, before adding each child, I Destroy the previous m_UpdateItemInfo_Equip or m_UpdateItemInfo_Comp gameObject if one exists. I could reuse the existing child instead. Destroying it is simpler, though, because the fields are rebound from the new child every time anyway.

There is one edge case. Destroy is deferred to the end of the frame, so the old object still exists while the new one is created. That is harmless here because the field is reassigned right away. A test should open the dialog repeatedly and check that each parent ends up with exactly one info child, and that m_Item_Comp is null whenever no comparison item is given.